The test class that covers forgot-password recovery and the CP authentication windows (PingMe, Pictograph) carries its own copies of helpers that the screen tests already have. One copy builds a user with an ID and a username. Another pumps a view model's events until a condition holds, sleeping between tries and asserting at the end. The user-building code is also written out inline in the recovery setup. These copies can drift apart from the screen tests' versions. I want one shared way to build a test user and one to wait on a condition, used by both test classes, with no change in what the tests check.

Right now this class builds users twice in the same way. The body of StartRecovery and the MethodUser helper each call _factory.NewUser(), set UserID, and write the username under the "useridentity" setting. PumpUntil loops up to 200 times while done() is false. Each pass calls doEvents and sleeps 50 ms, and after the loop it asserts done(). ScreenTests already has a NewUser(name, id) with the same three steps and a WaitFor(done) with the same 200-by-50-ms loop and final assert. Both are private there, so the duplication is easy to explain.

I want ScreenTests to own these helpers, and I'll make both internal static. NewUser can't keep using the instance field _factory once it is static, so it constructs a new Factory and calls NewUser() on it. I think that's equivalent, assuming Factory.NewUser() doesn't depend on per-instance state. I still need to check that, because this class currently uses its own _factory. Existing callers inside ScreenTests should keep compiling, since an instance method can call a static one.

PumpUntil has to stay different because it drives doEvents. I'm not deleting it. I'll reduce it to a lambda passed to WaitFor that runs doEvents and then returns done(). The order within each pass changes: the old loop called doEvents before sleeping, and the new one calls doEvents just before checking. Both give up to 200 tries with a final assert. One small difference is that the final assert now goes through the lambda, so doEvents runs once more before the last check. That is harmless for dispatcher pumping. The comment about the CP timers ticking on this thread's dispatcher still applies, so I'll keep it.

Once this is done, MethodUser goes away. StartRecovery, the PingMe loop over alice and bob, and the Pictograph test all call ScreenTests.NewUser. Nothing that is asserted changes. The tests themselves pin the behaviour: the mfa_policy AuthType for a recovery user, alice succeeding and bob being refused in PingMe, and the Pictograph result with the "pol-pictograph" ripolicy. If these pass unchanged, the shared helpers match the copies they replace.